The fleet colour section of the avatar skills UI names its swatch controls color1 through color4 and c1 through c4. Those names start counting at one, while the fleet colour indices they drive start at zero and are labelled as slots 31 down to 28. A reader has to work out the mismatch every time, which invites off-by-one mistakes when the mapping is touched. The live fleet colours and the saved schemes also use near-identical short names, so they are easy to confuse. Please rename these locals so each name says which colour set it edits and which index. Behaviour must not change.

The method builds two groups of SubjectiveColorChanger controls. The first group binds to the character's live fleet colours. Each control reads CustomisationModule.FleetColors[n], writes through SetFleetColor(n, c), and labels itself with StaticConstruct.CItoS for slots 31, 30, 29 and 28 as n goes from 0 to 3. These four are stored in locals named color1 to color4, and each gets the shared PixelSizingScaledToFontSize as its PrescribedHeight. The second group is built once per saved scheme inside the segment loop. Each control reads and writes SavedFleetColors(I)[n], is labelled with CItoSShort of the same reversed slots, and has DoSomething gated on isProtected. Those locals are c1 to c4.

The problem is only about naming. The index each control touches is 0 to 3, the slot it displays is 31 to 28, and the variable suffix is 1 to 4. That is three numbering schemes on one line. The comments already work hard to explain the index-to-slot reversal, and the names add a third, unrelated count on top. The two groups are also named alike in spirit, so color2 and c2 do not say whether they edit live colours or a saved scheme. That matters in the loop, where a saved-scheme control sits near references to _focus.

I will name each local after the data it edits and the zero-based index it uses: fleetColor0Changer through fleetColor3Changer for the live set, and savedColor0Changer through savedColor3Changer for the saved set. Matching the array index means the name, the FleetColors[n] read and the SetFleetColor(n, …) write all carry the same number. The existing comments then only have to explain the mapping to slots.

I considered naming them after the slot instead, such as slot31Changer. That would tie the name to a display label, and the comments treat that label as something derived from the index, not as the key. I also considered folding the four controls into an array built in a loop. That would drop the names altogether, but it changes structure in a pass that should be purely cosmetic, and the surrounding code writes each one out by hand. I'll keep this to renames.

The renamed locals are used in only a few places. Each fleet colour changer is used once when PrescribedHeight is assigned to sizing, and each saved changer once when DoSomething is assigned. All of them are method-local, so nothing outside the method can refer to them. I need to update every use consistently. The loop variable i, the lambda parameter I, and _focus stay as they are. The new names must not clash with anything else in scope, and they probably won't. The localisation keys, label arguments, indices and lambdas stay exactly the same.

No behaviour changes, so a test has nothing new to check beyond the build succeeding. If there is coverage, it should confirm that each swatch still writes the index it did before, with the live swatch labelled 31 setting fleet colour 0 and the saved swatch labelled 28 writing SavedFleetColors(I)[3]. It should also confirm that saved swatches still refuse edits while their scheme is protected. A quick manual look at the panel should show the same four swatches at the same height.